When the appearance row in the property grid refers to component occurrences, it currently shows and edits the part document's appearance unless an occurrence already carries an override. Inventor applies an appearance chosen in the assembly to the occurrence. The grid should do the same, so edits land where Inventor would put them.

Darstellungsquelle switches the collection's AppearanceSource to Occurrence only when the row is an AppearanceProperty and at least one ITProperty's DocOrOcc is a ComponentOccurrence whose AppearanceSourceType is kOverrideAppearance. For occurrences without an override, the row falls back to the document. Setting an appearance from the grid then changes the part file instead of overriding it in the assembly, and that is not what Inventor does. I could keep the override check and add further cases. The simpler rule is the one Inventor follows: if the row involves any ComponentOccurrence, the source is the occurrence. Rows that contain only documents stay on the document.

Edge cases: a row that mixes occurrences and plain documents now goes to the occurrence side. How the occurrence path reads the value when no override exists still needs a look, since it probably has to report the inherited appearance rather than an empty value. A test should select an occurrence without an override, set an appearance, and confirm that the occurrence becomes overridden while the document's appearance stays unchanged.